When a property of an appearance's font, such as Bold or Name, is changed, the appearance's owners are not told about it. Items and controls that use the appearance therefore keep showing the old font. Anything that listens to the appearance should hear a font property change as a FontData change of that appearance. This must also hold for cloned appearances, without the clone and the source affecting each other.

Today nothing connects the appearance to the FontData object its data holds. A change inside that FontData raises SubObjectPropChanged on the font data, but the appearance never subscribes, so the change never reaches the owner chain (for example an AppearanceHolder held by a ValueListItem). I plan an internal method that the data calls whenever its font data is created or replaced. The method looks at the current font data, but only if HasFontDataBeenCreated is true, so that listening never forces a font object into existence. It remembers the instance it is listening to in a field. If that instance is the same as before it returns at once. Otherwise it unhooks SubObjectPropChangeHandler from the old instance and hooks it to the new one. Keeping one remembered reference avoids double subscriptions and leaks across replacements. Whether disposal should also unhook still needs a look.

Cloning is the other concern. CloneFontData currently calls Clone and then SetClonedFontData on the clone's data. I will switch it to SetAppearance and then SetFontDataDirect, so the data first knows its owning appearance and only then receives the font. That way the font assignment reaches the correct appearance's listener and not the source's. The data-side members and the call sites that create or replace font data still need checking. Tests should cover three things. Changing Bold on an appearance's FontData must notify its owner. Changing a clone's font must not notify the source's owner. After the font data is replaced, changes to the old instance must no longer propagate.